Validating an accounting account (ENTCuentaCnt) with a null Codigo or NombreCuenta throws a NullReferenceException instead of reporting a missing field. A null, empty or all-spaces value should each add the usual "Ingrese…" message. Validation should then fail cleanly.

Today mpValidar clears appResult.Msg and then calls Trim on _CtaCnt.Codigo and _CtaCnt.NombreCuenta before comparing to String.Empty. The comment above the checks admits that both must be non-null. When a form or mapper leaves either one null, validation crashes before it can add "Ingrese Código" or "Ingrese Nombre de la Cuenta". The same Trim-then-compare pattern appears in the other validators (bank account, caja, producto, centro de costos and the rest), so I am fixing them together. string.IsNullOrWhiteSpace covers null, empty and all-whitespace in one call, which keeps today's "only spaces counts as empty" meaning. It is clearer than adding a separate null guard before each Trim.

The comment about non-null fields becomes untrue, so it goes. The Msg.Count > 0 return-false path stays as it is. Tests should cover each field set to null, "", "   " and a valid value. They should check the right message is added, that no exception is thrown, and that two missing fields produce two messages.